In the machine utilization chart, each machine's series is looked up by category name. The categories for a machine's session data are currently built only from the session items that occur in that machine's own data points. A machine that never logged a given session item therefore gets fewer categories, or a different set, than the others. Its series no longer line up by name with the other machines, and the utilization chart for multi-machine runs ends up wrong or incomplete. Every machine on a chart should get the same categories, taken from the session items being charted.

Right now MakeCategories walks Me.Items, which holds this machine's session data points. It takes each point's DataItem, skips nulls and repeated ItemIds, and builds a category plus its exception twin for each distinct item. Items with the not-scheduled-for-work role share one category. The resulting category list therefore depends on what this machine happened to record. BuildUtilizationChartRun finds each machine's series by category name, so machines that logged different subsets get different category sets. Category numbers are handed out in order from m_intcCategoryIdle + 1 as items are met, and that order also follows the points. The lookup then misses or mismatches across machines.

The fix is to build categories from the items being charted, not from the points. The caller, which creates the 7-day data points set, has cps. I'll pass cps.GetEventDataItemList() into MakeCategories and iterate that instead. That list is probably broader than session items alone; it is the event data item list. So I need an explicit filter on item.Properties.ValueTypeId equal to MEvConstants.EMEvValueTypeId.Session, along with the existing null check and the lstItemIds duplicate check. The not-scheduled role handling stays as it is. Deriving a union across machines at chart-build time is another option, but it would push category knowledge into the chart runner. Using the charted item list keeps each machine's categories self-contained and identical by construction. I'll also document that intent on MakeCategories.

Edge cases: an item in the list with no points on this machine now gets a category with an empty series, which is what I want. The list order sets category numbering, so numbering is now consistent across machines too. If GetEventDataItemList can return Nothing, the loop would throw, so that needs a look. A test should chart two machines with disjoint session items and assert that both get the same category names, and that non-session items produce no category.